Building the filter text for the dimensional browser can run on more than one thread at once. Each pass empties a shared filter object and fills it again column by column, so two passes can mix their entries and leave the filter holding a mix of both or half of one. The filter that results should always come from one whole pass over the filter controls. The label update afterwards still has to reach the UI thread without blocking it.

Right now the method calls PrepareCurrentFilter, which probably clears and hands back a filter object shared by every caller. It then walks _filters and, for each filter control, reads the column, whether the text equals exactly "Include selected", the checked values and AllSelected. For DateTime columns it turns empty values into "null". It passes all of this to AddFilterParameter, which appends to the local StringBuilder and to currentFilter. Because the filter is shared, one thread can reset it while another is partway through filling it. That is the race.

My fix is to put the prepare step and the whole loop inside a lock on _lockObj. The StringBuilder and the initial flag are local, so only the shared filter needs protecting. Even so, keeping them in the same critical section is simplest and costs nothing. I keep the code after the loop, the filter text string and the label update, outside the lock. The label update waits for the UI thread, and if the UI thread is itself waiting on _lockObj, holding the lock there would deadlock. I considered giving each pass its own Filter instead of sharing one. Other code probably reads the shared instance, though, so I'd need to check those readers first. I also need to check what else takes _lockObj, so that this new lock doesn't nest badly with it.

The behaviour of each pass stays the same, including the DateTime "null" substitution and the include/exclude test. A test should run two builds at once with different filter states. It should then assert that the final filter matches exactly one of them and never a merge of the two.